The LifeStyle component file stops compiling, or binds to the wrong types, when built alongside the Tizen.TV namespaces. Inside this namespace, plain `System` usings can resolve to `Tizen.TV.System` rather than the .NET base library. The usings need to name the .NET `System` unambiguously so the component builds reliably.

The file opens `namespace Tizen.TV.Service.CoBA.Components.LifeStyle` and puts its using directives inside that namespace block. It also imports `Tizen.TV.System` and `Tizen.TV.System.Screen`, so a namespace `Tizen.TV.System` exists. C# resolves a using inside a namespace relative to the enclosing namespaces first. That means `using System;`, `System.Collections.Generic`, `System.Linq`, `System.Globalization` and `System.IO` can bind to `Tizen.TV.System` and not to the .NET root. The fix is to prefix those with `global::`. The `Tizen.TV.*`, Newtonsoft and alias usings stay as they are.

I could move the usings outside the namespace or rename things, but the same kind of conflict is being fixed in the SmartThingsPreview component and in the MVLayout manager by qualifying with `global::`. Staying consistent with that is cleaner. Fully qualified `System.` references in the body probably need the same treatment and still need a check. A build of the component is the real test, and the existing component tests should still load its DLL.